The random-code picture on the admin sign-in, member login, registration and product comments puts the code itself into the browser's CheckCode and ULVCode cookies, and each form just compares what is typed against that cookie. So the code lives only in the browser, and one code keeps passing for any number of submissions. The code should be kept on the server and be good for one comparison only.

Today the picture handler draws a code with NextCode and sets both CheckCode and ULVCode to it. The admin Index page, both member GetVCode methods and comments_p.ashx then compare the form field against that cookie value. Nothing on the server records which code was shown or whether it was already used. I will store the code in an MT_VCode table under a fresh Guid key and put only that key in both cookies. KeepCode first deletes the row under the browser's previous ULVCode key so that each browser keeps one live row. TakeCode reads the row for the cookie's key and deletes it in the same call, so a second attempt finds nothing. I chose a table over hashing the code into the cookie because a hashed value could still be compared again and again.

The table needs creating, and every reader must switch to TakeCode. When there is no cookie, GetCookie probably returns an empty string, and Convert.ToString on a missing row gives an empty string. Rows from pictures that are never used probably stay in the table until that browser requests another picture. Tests can no longer read the code from the cookie, so they should look it up in MT_VCode by the cookie's key. They should check that the right code is accepted, that a changed code gets "提示：验证码错误", and that a code fails when it is used a second time.